The first parameter of TemplateHelper.GetTemplates is named templateFilePath, but it actually receives the directory that gets scanned for template files. The name misleads callers and readers, who will think a single file is expected. The parameter should be named so it clearly means a folder.

GetTemplates passes its first argument to IODirectory.GetFiles with the pattern built from FileExtension. It then keeps only the paths where IOFile.Exists is true and loads each one with XDocument.Load. So the argument is a directory, yet it is called templateFilePath, and the resulting collection is called templateFilePaths. Those two names sit next to each other and make the method harder to read. I'll rename the parameter to templatePath, which fits the folder meaning and keeps it apart from templateFilePaths and the per-file loop variable.

Behaviour doesn't change: same GetFiles call, same filter, same loading. The signature keeps the same position and type, so positional callers compile unchanged. Any caller using a named argument (templateFilePath:) would break, so I need to search for those. The XML doc comment above should probably be checked for a param tag naming the old identifier. No new test is needed beyond existing coverage of template listing.